In the decorating scene, the Next button is parked offscreen at x = 8 until the cake is finished. An incomplete decoration should leave it there, and clicking where it sits must not move the player on to the following scene. Today the test never checks that, so an early advance could go unnoticed.

The decorating test starts scene 7 and picks six icon/card pairs: Melt1, BG1, Topping2, Fruit1, Topping3, Melt9. It then waits 2 seconds and asserts that no Winning_Sound played and that Next_Button is still at x = 8. That only checks where the button is. Nothing tries to click it, so if the button answers clicks while parked, the test still passes.

I'll extend the same run instead of writing a separate test, since the state is already there: after the wait, click Next_Button, wait 1 second, and then assert that "load scene 8 (Scene6)" was never logged. The one-second wait gives a delayed load time to show up in the count. The test should pin down three things together: no win sound, the button at x = 8, and no load into scene 8. Other tests are also getting explicit waits before clicks, so the timing of their click handling probably needs a look as well.